Two tests, one on undo across a round's end and one on a hot-seat reload, each build the same round-1 position by hand. That position is a 2-player game, seed 24, where neither board can take the all-pasture tiles in hand. The two copies can drift apart. The setup should be written once in the shared test helpers and used by both tests.

Both tests now repeat the same seven steps. Each one creates a game with Recorder.NewGame(2, 24, mm, {6, 0, 1, 2}) and brings it to construction with Closed for seat 0 and Scroll for seat 1. Each places those tiles and ends both turns. Each then brings round 1 to construction with Pasture and Pasture2. The result is a board that neither pasture tile fits. The undo test depends on this state for its whisky scoring (seat 1: 5, seat 0: 2) and its discard. The reload test depends on it for the "closed board" situation. If someone tunes one copy, the other quietly stops testing the same thing.

I'll put the setup in the helper class, next to ToConstruction, Place and Seat, as a static method that takes the Recorder and returns the Game. Each test still reads its seat Guids afterwards, because it needs them for later calls. A doc comment should record the seed, the card order and what each seat holds, since the assertions depend on those. No behaviour changes. The existing assertions should still pass unchanged, and that confirms the state is the same.